The cheat helpers in `tuber.canis.cheats` (`GetPlayerForFactionString`, `GetHirelingForFactionString` and `GetDefaultPlayer`) declare their match parameter as a global-namespace `TuberMatch`. The match type that callers create, for example the new example program that builds a match and runs its setup, lives in `tuber.canis`. Code holding a `tuber.canis.TuberMatch` therefore cannot pass it to these helpers. The helpers should take the same match type the rest of the bindings use, so a faction's player or hireling can be looked up on a real match.

Right now all three static helpers take `global::TuberMatch tm`. Each one packs `tm` with `factionString` or `context` into a two-element `IntPtr` args array and invokes the native method, with `exception` non-zero only when the native code throws. The match that matters is `tuber.canis.TuberMatch`. The example program uses that type when it calls `New<TuberMatch>()` under `using tuber.canis`, adds players to it and runs actions on it. The managed parameter type in these signatures is wrong, so the compiler either rejects callers or binds them to a different proxy type.

The fix is to change the parameter type to `global::tuber.canis.TuberMatch` in all three signatures. The marshalling in the bodies should probably stay as it is, since any proxy is passed as its native pointer. That is worth a quick check so the body doesn't depend on members peculiar to the old type. I would rather correct the signatures than add a global-namespace alias or overloads, because a second `TuberMatch` name only hides the mismatch.

Other code needs a look too. Any caller that still names the global `TuberMatch` will stop compiling, and if nothing else uses that type, it may be removable. Other bindings that take a match parameter should be checked for the same mistake. A test should build a `tuber.canis.TuberMatch` as the example does, with two factions. It should then check that `GetPlayerForFactionString` returns the player whose name matches, and that `GetDefaultPlayer` returns a player without surfacing an `Il2CppException`.